The test that builds each breeding-billing screen up to its first server call carries its own copy of the build-and-dispose loop, the same one other screen test classes repeat. It also builds a real billing edition worker with empty arguments and relies on it never printing. I want these tests to share one way of building screens and a worker that plainly does nothing, so they stay consistent and easier to maintain.

Right now ScreensBuildUntilTheirFirstCallToAServer creates an EditionFactureUIWorker with two Nothing arguments. A comment justifies that nothing prints because the worker has no mail-merge templates. Inside AsRegisteredUser it loops over the screens, builds and disposes each one, ignores exceptions that ReachedAServer accepts, and records any other exception under the screen's key. FacturationWinformsTests has the same loop with its own ReachedServer. Other tests repeat the UserMessage setup and teardown around a Messages collector. I am moving the loop into a shared test module next to NoEditionWorker and using NoEditionWorker here, which makes the comment unnecessary.

The shared helper takes the server-detection predicate as a parameter rather than hard-coding one. This class keeps its own ReachedAServer, which may recognise different server errors than the shared ReachedServer, so I pass it by AddressOf. I should still check whether the two predicates really differ. AsRegisteredUser takes a Sub, so I declare failures first and assign it inside the lambda. If the action never ran, failures would stay Nothing and Assert.Empty would fail, which is acceptable. The test's behaviour must not change: screens that reach a server pass, and any other exception is reported with its key.